The SQL connection form builds its column headers through a separately constructed header collection tied to SQLConnectionListView, not through the list view's own Columns. It is hard to tell at a glance that the headers land in the visible list. Both places that build columns should plainly add to the list view's own columns, the same way the other list forms are being brought in line.

Today SQLConnectionForm_Load and DisplayProperties each create a new ColumnHeaderCollection passing SQLConnectionListView, and then add headers through that object. The comment says this collection "wraps" the list view's columns, so headers added through it reach SQLConnectionListView. Using SQLConnectionListView.Columns directly says that outright and removes the doubt about whether a freshly constructed collection really writes through to the control. The other list forms are getting the same treatment, so the pattern becomes consistent across the project. I also reword the comment from "wraps" to "is", since the variable now is the list view's collection.

Nothing else in these two routines should need to move. Columns.Clear() still runs before the ten headers are added, and whichever of Load or DisplayProperties runs last still decides the Host Name width, 900 or 450. A test should drive the form on the UI thread and check that SQLConnectionListView.Columns holds exactly ten headers after Load and again after DisplayProperties. It should also check that the Host Name width matches the routine that ran last, so repeated rebuilds don't pile up columns.